The web analytics admin page is out of step with the rest of the client. Its XAML and icon pack URIs still point at the old Resonance client and client framework assemblies, which no longer hold those resources. It also uses persistence-state, collection-type and validation-helper names that the shared code no longer matches. The page needs to load, delete adapters and run connectivity tests again, like the other admin pages being brought in line. Separately, when an administrator selects an adaptor whose plugin is no longer loaded, the page should say so above the designer rather than failing silently.

Today the page's ResonancePlugin attribute points XAMLFileName at the PelneRex.Resonance.Client assembly and Icon at PelneRex.Resonance.ClientFramework. The same relocation is happening across the other admin pages (CustomerView, FTPLocations, DocumentDatabaseOfferHistory), which now point their pack URIs at PelneRex.Client. I follow that pattern here. The component path stays AdministrationPages/WebAnalyticsAdminPage.xaml and the image stays webstats_64.png; only the assembly segment changes.

The delete path works this way. If an adapter has never been saved, it is removed from CurrentAdaptors.Objects. Otherwise it is only marked, so the next SaveChanges deletes it on the server. The comparison and the assignment use ePersistanceState.New and ePersistanceState.Delete. The FTP locations page now compares against ePersistanceState.Added, so the enum members appear to be Added and Deleted. I switch to those and keep the same two branches, so the behaviour stays as it is. The connectivity test job sets ObjectType to CollectionType.WebAdapter. The FTP page moves to CollectionType.FTPLocations, so I use the plural WebAdapters. UIHelper.GetAsLines on definition.ValidationIssues now seems to need a second argument, and I pass 0. What that parameter means in UIHelper still needs a look, to confirm that 0 keeps the current output. The length check that picks between the issue dialog and the generic message depends on it.

For the deprecation notice, I write a small method that takes the selected IWebAdaptor, or null. It asks ClientPluginHelper.IsItemPluginDeprecated with the current session and the adaptor's runtime type. The answer sets the child and visibility of a border placed above the designer. I check the type rather than something stored on the adaptor, because plugin loading is tracked per type. A null adaptor must clear the notice, so the null check comes before the helper call. When the plugin is fine, the child is set to null and the border collapses. That way an old message cannot stay behind when the selection moves to a supported adaptor. The message is a plain TextBlock reading "The plugin of {name} is no longer supported." It is English rather than a Shared resource, which may be worth localising later.

Other things have to change with this. The XAML probably needs a border element named deprecatedPluginBorder placed above the designer. The method has to be called from adaptorsList_SelectionChanged, and probably also anywhere the selection is cleared or reloaded, so the notice follows the current item. The other pages' using and enum fixes are part of the same sweep.

A test should check a few cases. With a deprecated adaptor selected, the notice is visible and its text contains the adaptor name. With a supported adaptor or no selection, it is collapsed and empty. On the delete path, an Added adapter leaves the collection and a persisted one stays in it, marked Deleted.